On the Enter Entity Supplier Quotation screen, the view model can stay stuck in a busy state. If loading the spare part types, currencies or countries fails with anything other than cancellation, the busy indicator is never released. The same happens when the supplier-currency existence check fails. Separately, changing the currency crashes with a null reference when the previous currency is not in the supplier's currency list. The busy state should always clear once these operations finish, however they finish. A missing old currency should leave the currency empty instead of throwing.

In FillDropdownsAsync, three lookups run under one cancellation token through Task.WhenAll: GetSparePartTypes, GetCurrencyList and GetCountryList. Only OperationCanceledException is caught. RemoveIsBusy runs after the try/catch, so it is reached only on success or cancellation. Any other exception goes past it and leaves the busy counter raised. The existence check around CheckSupplierExistsInEntityPO has the same structure, and its comment says so. The currency-change path has a different problem. It resets CurrencyId before the check, and again when isCurrencyValid is false, by calling FirstOrDefault().CurId on SupplierCurrencyList filtered by oldCurrency. When no item matches, FirstOrDefault returns null and the dereference throws.

For the busy counter, I'll put RemoveIsBusy in a finally block in both places and keep the empty catch for OperationCanceledException. The call then runs once on success, on cancellation, and on any other failure, and non-cancellation exceptions still propagate to whatever handles them. I could add a general catch that calls RemoveIsBusy and rethrows, but that duplicates the call and risks releasing twice. finally is the idiomatic fix, and it matches the single call the code already makes.

For the lookup, I'll use the null-conditional operator, FirstOrDefault()?.CurId, in both places that restore the old currency. If oldCurrency is not in SupplierCurrencyList, CurrencyId becomes null and nothing throws. The comments get rewritten to describe this instead of the crash. The else branch applies the accepted currency, and it probably carries the same unchecked-dereference pattern. I'll check it. Whether a null CurrencyId is handled well downstream, for example by the currency dropdown binding or any change handler on CurrencyId, also needs a look. Setting CurrencyId from inside its own change flow could re-trigger the check, so I'll confirm that a null value doesn't loop.

Tests should pin down three things. If any of the three dropdown lookups throws a non-cancellation exception, the busy state returns to its prior level. The same holds when CheckSupplierExistsInEntityPO throws. Cancellation still leaves no error registered and releases busy exactly once. A currency change where oldCurrency, or null, is absent from SupplierCurrencyList should leave CurrencyId null without an exception, on both the pre-check reset and the rejection path. A matching oldCurrency should still restore that exact CurId.